Importing a document typical fails when the file's extension is written in capitals, for example "report.TXT" or "Letter.DOCX". The import form refuses the file and stays open, even though the format is one we accept. Extensions should be accepted regardless of case, because such files are common, especially ones coming from Windows tools.

Right now DoValidateFileExtension checks the given extension against fDocumentFileTypes with an exact, case-sensitive Contains. Every entry in that list is lower-case and has no dot, so "TXT" or "Docx" fails the check, and the import form keeps its dialog open. The comment above the array even says that callers must pass matching casing. I could write the whole list twice or pass a case-insensitive comparer. The simplest fix is to lower-case the incoming extension before the lookup, since the list is already lower-case by convention. The comment then needs rewording to say matching is done lower-cased, and that the value must still come without its dot. The dot rule stays the caller's job, and I haven't checked how the import form strips it.

The test should import a ".TXT" file through the document import form and assert that exactly one TypicalDocument is stored, named after the file. The shared Import helper also needs to close the form if it is still visible after Accept. Otherwise a refused file leaves the dialog open and the test hangs.